On the sales invoice screen, a line can carry a discount typed in its Discount cell, and that discount correctly comes off the line, the footer and the customer's balance. Users also type a net total straight into a line to have the price worked out for them. When the line already has a discount, the price has to be the one that gives that net after the discount, not the one that ignores it. Nothing checks this today, so a wrong price could reach a saved invoice unnoticed. The wanted outcome: 3 units less 10, typed as 80 net, is priced at 30.

The existing discount test does all its setup inline. It makes an item, a party and an account with fixed names, builds a sales property, opens frmInvoice with InvoiceShow, and enters a line of 3 at 20 on the grid. It then types "10" into the Discount cell, waits briefly, and asserts that the row's TotalNet is 50 and the footer's tbInvoiceTotalNet reads "50". After the save it checks that the party's balance for tomorrow is 50. That covers discounts going one way, from price to net, but not back from net to price.

The case I want to pin down uses the same starting point: a discounted line of 3 at 20. From there I go to the TotalNet column, open its editor, type "80", close it, wait, and check the row's ItemPrice. The expected 30 follows from treating the 10 as an amount, not a percentage: 80 plus the 10 discount is 90, and 90 over 3 units is 30. If the back-calculation ignored the discount, the price would come out lower, near 26.67. So the assertion separates the right behaviour from the likely wrong one. Whether the invoice line's net-to-price logic already adds the discount back still needs a look. If it does not, that calculation has to change alongside this test.

Copying the whole setup into a second test would duplicate about a dozen lines of fixture and grid driving. Passing the expected numbers into a shared method would not fit either, because the two tests check different things on the line. So I am pulling the setup into a private helper, DiscountedSaleLine. It takes a name prefix, so each test creates differently named item, party and account records in the shared database fixture. It also takes a callback that runs on the invoice and grid view after the discount is typed and before the save. The helper returns the party account, so the original test can still assert the balance of 50 after its callback checks the line and the footer.

The wait and the assertions move into the callbacks, so each test controls its own timing after its edit. The helper still saves the invoice for the new test. I don't assert the balance there, because the point is only the price the line gets. I keep the original test's name, so its meaning is unchanged.

The new test should pin down only the price, ItemPrice equal to 30, after the net edit on a line that already carries the 10 discount. It relies on the same half-second Ribbon.Wait as the discount check, to let the grid recalculate before the row is read.